The eccentric bracing links check page no longer builds. The shared DM2008 steel library now lives in a root `DM2008Steel` namespace, as the new link, links-verification and `Data` classes show. This dialog still names those types through an `REX.DM2008Steel` prefix, which matches nothing. The page must compile again and keep working against the library as it is now: formatting the results grid, building the element verifications, listing each link's results and showing the Ω spread and warnings. Until then, the links verification page cannot be used.

Everything this dialog uses from the steel library is written fully qualified with an `REX.` prefix. That covers the `DataGridFormatFunction` helpers in `AddDataGridViewColumns` and around the calculation, `FormatFunctions.FormatValue` for the ΔΩ label, the construction of `DM2008ECCElementsVerifications`, and the `DM2008Link` type in the `foreach` that fills the grid. The same type appears in the generic `List<...>.Enumerator` further down. The library files now declare `namespace DM2008Steel.DM2008EccentricBracingsFrames`, and `Data` imports `DM2008Steel.*`. So `REX.DM2008Steel` probably no longer exists, and each of these references fails to resolve.

There is also a typing issue. `Data.dm2008ElementsVerifications` is declared as the `DM2008Steel` type, and `LinksList` is a `List<DM2008Link>` from that namespace. Even if some stale `REX.DM2008Steel` type were still around, assigning it to that field or enumerating the list with it would not type-check. The references have to point at the same types `Data` uses.

The simplest fix is to drop the `REX.` prefix and write `DM2008Steel.` explicitly. The dialog is inside `REX.DM2008EccentricBracings.Resources.Dialogs`, so C# looks for `DM2008Steel` in each enclosing namespace in turn, including `REX`, and then falls back to the global one. That works as long as no `REX.DM2008Steel` namespace or `DM2008Steel` member remains anywhere in the enclosing chain. I still need to check that nothing in the solution declares one. If something does, `global::DM2008Steel` is the safe alternative.

I'm not switching to `using` directives for the library namespaces. The library has its own `DM2008Steel.Resources.Other`, and this dialog already refers to `Resources.Other.Images.Verified` and `NotVerified` for its own icons. A `using` directive would not override the enclosing-namespace lookup that currently finds the extension's own `Resources`. Even so, keeping the library references fully qualified makes it obvious which `Resources` and which helpers are meant. It also keeps the change to a prefix swap.

The rest of the method stays as it is. The element verifications are still built only when `data.dm2008ElementsVerifications` is null, and they are reused on later runs. The comment about not rebuilding them after the combinations or schema change remains accurate. `CheckEccentricBracingLinks` still runs before the grid rows, the Ω labels and the warnings read its results. The grid is still switched to fill mode before it is populated and back to none afterwards. Because `Data` now loads the links in the `DM2008LinksVerifications` constructor, this page depends on `LinksList` being populated there. I should confirm that `ToDataGridViewLinkVerification` and `MaxDeltaPercentOmega`/`OmegaVerified` keep the signatures this dialog calls. Other pages of the extension that use the old prefix will need the same correction, so I'll search the project for `REX.DM2008Steel`.

For verification, the first test is that the extension compiles with no leftover `REX.DM2008Steel` references. After that, a functional run on a model with horizontal and vertical links should produce one grid row per link in `LinksList`. The narrow image column should show the verified or not-verified icon. The ΔΩ label should be formatted as a percentage, and the Ω verified label and picture should agree with `OmegaVerified`. A second calculation should reuse the existing element verifications instead of rebuilding them.